Loading a batch file into the view model uses explicit setter-method calls such as set_DHAObj and set_Filename for some values, while others are plain property assignments. This mix is inconsistent and hard to read. All values should be assigned the same readable way, with behaviour unchanged.

The load step gets a MELNETEC.DHAObject from GF.V(todoBatchFilename) and copies its fields onto _viewModel. Six of them go through calls like set_DHAObj, set_Filename, set_SampleName, set_PeakCount, set_PointCount and set_Peaks. RetentionTimes and RawPointValues are already plain property assignments. Because the view model exposes these as properties, I can assign DHAObj, Filename, SampleName, PeakCount, PointCount and Peaks directly. That should call the same setters, so any change notification they raise should still happen. I keep the order of assignments as it is in case some setter relies on DHAObj being set first.

I leave the missing null check alone; the comment already flags that a null load throws. Other files probably have the same set_ calls and need a look. A test should load a known object and check that every view-model property holds the matching source value, and that PlotTimes and PlotPoints are still passed through without being copied.